Two methods on the beam settings class need to go by the names the rest of the project is being moved to. The names are GetNumberingParams for the bar-length/numbering defaults and zskEageSZ5 for the stirrup cover offsets. Otherwise callers and this class disagree and the solution does not build. Behaviour must stay exactly as it is.

GetBangJinLength builds a four-element string array with the defaults "350", "250", "350", "50". It replaces the first entry with From_LBH_ZF when that is non-empty, and probably does the same for the later slots. GetStirrupCoverOffsets subtracts GetGuJinWidth(Width) from Width and GetGuJinHeight(Height) from Height to get the stirrup cover. Neither body needs to change. This is a coordinated rename across several files, and the goal is that every reference resolves. In the utility beam code, GetRebarBendingCount is a thin NoInlining wrapper that will now forward to zskEageSZ5. The name zskEageSZ5 is unclear to me, but it is what that caller binds to, so I use it as-is rather than adding an alias that would leave two entry points.

Other call sites of GetBangJinLength still need a search and an update. I keep both methods' signatures and access levels unchanged: internal string[] with no parameters, and public int[] taking Width and Height. Tests should pin that the renamed methods return the same values as before. With empty fields GetNumberingParams should yield 350/250/350/50 and pick up From_LBH_ZF when it is set. GetRebarBendingCount should still equal the width and height differences from the stirrup helpers.